Each time a bound field loses focus under Mono, the handler that defers its LostFocus handlers looks up the same private members of Component and Control by reflection again. That cost repeats on every focus change for nothing. The lookups should happen once per application and be reused. The application must also still start normally on runtimes where those private members are missing or named differently, including runtimes where the Mono workaround never runs.

Right now GuardaLostFocus fetches the non-public "Events" property from Component and the static "LostFocusEvent" field from Control on every call. It then takes the field's value to get the key for the LostFocus delegate in the control's EventHandlerList, pulls the handlers out, and removes them. Neither lookup depends on the control being handled, so redoing them for every field that loses focus is wasted work. I'll resolve both once as ReadOnly members of MyApplication, next to the existing Foco lookup, and have GuardaLostFocus only call ListaEventos.GetValue(Campo) and index the list with Clave.

Moving the lookups into field initializers changes when they run. They would now run while the application object is built, on every runtime, not just when the Mono Idle handler is hooked up in MyApplication_Startup. If GetField returned Nothing and I called GetValue on it, startup itself would throw. So I use the null-conditional call, as Foco already does, and let Clave be Nothing when the field isn't there. In that case indexing the EventHandlerList with Nothing should probably find no entry, and the existing "Manejadores Is Nothing" check returns early. I still need to confirm that indexer behaviour. ListaEventos has no such guard, but "Events" is a long-standing protected member of Component, and the value is only used inside GuardaLostFocus, which runs only on the Mono path. A test should check that LostFocus handlers are still held back and replayed under Mono exactly as before. It should also check that the application starts cleanly on a runtime without a "LostFocusEvent" field.